The player test file still carries section headers that say "issue 10: player" and "issue 11: ground shadow". Those are bookkeeping labels that mean nothing to a reader. The ground-shadow start test also reaches into a private command buffer field by reflection, so it breaks whenever that internal detail changes. The tests should describe behaviour in plain words and check only what can be observed: the shadow renders once, its overlay is on, and a texture exists.

PlayerTests groups its facts under comment rules named after issue numbers. Those labels only mean something to whoever tracked the issues. The other test classes are getting the same cleanup, with "jobs" headers becoming "building", "editing" and so on. So I'll rename these two sections to say what they cover: the player's rig, hands, wrist panels, pause and ownership, and then the ground shadow.

The real problem is TheGroundShadowIsDrawnOnceAtStartWithItsOverlay. It asserts Commands(shadow).drawMeshCount > 0, and Commands gets GroundShadowSnapshot's private m_Commands field through System.Reflection and casts it to CommandBuffer. That ties the test to a private field name and to how the snapshot happens to be built. If the field is renamed or the drawing is restructured, the test fails or throws even though nothing visible changed. I could expose a public count instead, but that would widen the component's API just for a test.

The cleaner fix is to drop that assertion entirely. The test then still checks three observable things: Renders equals 1 after a second of play, the "Ground Shadow Overlay" MeshRenderer is enabled, and ShadowTexture is not null. Once the assertion is gone the Commands helper has no callers, so I delete it. That also leaves the UnityEngine.Rendering using directive unused, so I delete that too. The Overlay helper stays because the test still uses it. The file should compile without the Rendering namespace, and the remaining asserts should still fail if the snapshot never renders or never produces its texture.